The island's chat dialog, as the host builds it, is only a bare object with the chat component and its two text-slot prefabs. It has none of the parts the chat's code expects: no simple-mode bar, no full-mode board with its message list and scroll view, no keyboards, no send, voice, option or mode buttons, no present prompt and no message box. The voice slot prefabs are missing too. A player at chat level therefore cannot open the chat, type a message, send it and see it in the list under their island's name. The chat should be fully usable on the island.

Right now the UI setup creates a "JalrizoChatDialog" child under the UI root. It adds a JalrizoChatDialog component to it and fills only m_SlotPrefab_MyTexts and m_SlotPrefab_OtherTexts with one prefab each, "ChatMyText" and "ChatOtherText". Later a loop gives each of those slot prefabs a JalrizoChatMessageSlot and adds it to the placeholder parts. A second pass sets each slot's size and content width and puts a BoxCollider on m_PlayerButton. That is all the chat ever gets. JalrizoChatDialog's code reads many more fields: the simple and full mode groups, the simple mode's message slot, two keyboards, the scroll object and scroll view, the time slot and paging prompt slots, the present label and button, the message box parts, and the voice prefabs. So the chat probably fails as soon as the player reaches the chat level and joins a room. It has no buttons at all, so a tap has nothing to reach either.

I'll move the construction into a builder of its own, AddChatDialog(ui, prefabs). It returns the chat so the existing code can still add it to the parts list. The dialog's ButtonReleased dispatches by button name, so every button needs the exact name the code matches. Examples are SimSendTextButton, FullModeButton, SendTextButton, RecordVoiceButton, SendVoiceButton, SimpleModeButton, ToggleRecordVoiceBtn, SimToggleRecordVoiceBtn, OptionButton, PresentButton and MsgBoxOkButton. I still need to check each of these against the dialog's code. A small helper, AddChatButton, creates the child, gives it a 100 by 60 collider and a ButtonManager whose CallBackClass is the chat root. A second helper, AddChatKeyboard, builds a Keyboard with a "Text" TextMesh child to show what is typed. I could have kept these inline like the old three lines, but there are a dozen buttons and they would just repeat. The full mode's keyboard also acts as a button, since a tap on it opens it. So it gets its own collider and ButtonManager pointing at the root.

The scroll object sits under a "MessageList" parent placed at the top of the board. The JalrizoScrollView gets m_ScrollObj wired to it, and the list then scrolls from its top. The time slot and the two prompt slots sit inside the scroll object. The message box sits forward at z -20. It has title and content labels, a BoxCollider block board sized 1136 by 640 that covers the screen, and its OK button. The simple-mode slot is flagged m_IsSimpleModeSlot.

Other parts have to change too. The voice prefabs, ChatMyVoice and ChatOtherVoice, need JalrizoChatMessageSlot like the text prefabs. So the loop that fills slot prefabs has to concatenate m_SlotPrefab_MyVoice and m_SlotPrefab_OtherVoice as well. In the pass over slots, a voice slot also has play and stop buttons. So instead of just a collider on m_PlayerButton, each of m_PlayerButton, m_PlayVoiceButton and m_StopPlayVoiceButton gets a 100 by 40 collider. Its CallBackClass is set to the slot's own GameObject, because the slot handles those taps, not the dialog.

There are edge cases to watch. That pass runs over every JalrizoChatMessageSlot, including the time slot and the simple-mode slot, so those buttons must exist, probably filled in as placeholder parts, or the loop will hit nulls. I'll have to confirm that placeholder filling covers them. The keyboards' z of -1 and the message box's -20 keep their colliders in front of the board so taps land on them.

A test should go through the whole path. Set up a player at YoumeIMController.ENALBE_CHAT_FUNCTION_PLAYER_LEVEL whose island is named, say "Tama", and step until the room is joined. Tap SimSendTextButton and check that the full mode group is active. Type a message and step until the controller counts one message. Then find a slot under m_ScrollObj whose message label shows the text, check that its nickname label is the island name, and check that no exceptions were logged.